The template manager's code-behind has picked up noise that makes it harder to read and review. The handlers that walk up the visual tree to find the clicked grid row use an oddly numbered variable name. There are casts that add nothing, a type test that is immediately followed by a second cast of the same object, and a string call on a value that is already a string. I want this tidied so the intent reads plainly, with no change in behaviour for showing change logs, editing PDF locations, header check-all, or exporting the list.

Today ShowChangeLog and ShowReport both start from the sender and walk up through VisualTreeHelper.GetParent until they reach a DataGridRow, then act on its TemplateTable data context. The loop variable is called visual2, although there is no first one, so the name only suggests a missing sibling. ShowReport also casts visual2 to DataGridRow to read DataContext into item, pattern-matches item as TemplateTable TempRow, and later casts item to TemplateTable again inside the Find lambda. The pattern variable is already the same object, so that second cast is redundant.

Other noise is similar. The cancel check on the URL dialog casts ib.ShowDialog() to bool. The header checkbox handlers cast x.m_Visible to bool inside the ternary. The export catch block calls ToString on ex.Message. Before dropping the two casts I need to confirm the underlying types. If InputBox.ShowDialog actually returned bool? (as Window.ShowDialog does), then !ib.ShowDialog() would be a nullable and would not compile as an if condition. The same applies to m_Visible. I expect InputBox defines its own bool-returning ShowDialog and that m_Visible is a plain bool, but I will check both declarations before relying on that. If either is nullable, the cast has to stay, or it needs an explicit comparison.

I am keeping the edits local instead of restructuring the loops. One alternative would be to pull the tree walk into a shared helper, because both handlers repeat it. But the goal is a behaviour-neutral tidy, and a helper changes where the break and return statements land. In ShowReport, cancelling the dialog breaks out of the while loop, which leaves m_PdfLocation untouched and skips the cloud update, as the comment says. That control flow has to stay exactly as it is, so renaming in place is the lower-risk route. For the same reason I am leaving the explicit cast to DataGridRow in ShowReport alone and only reusing TempRow in the lambda.

The same sweep belongs in the neighbouring files so the project reads consistently. That means removing ToString on Environment.GetFolderPath results and an unnecessary Path alias in the install-folder scan, and dropping a stray double semicolon in a parameter setup. It also covers collapsing a one-use Visibility local in ShowWriteControls, and passing UpdateGrid, UpdateUI and the WaitCursor lambda straight to Dispatcher.Invoke without wrapping them in new System.Action. I need to make sure those Invoke calls still resolve to the Action overload. A method group or lambda should bind there, but any ambiguity will show up at build time.

Because nothing is meant to change behaviour, the checks are about preservation. The build must succeed with the casts gone, which confirms the bool types. Cancelling the PDF URL dialog must leave the row's location unchanged and not prompt for a cloud update. Accepting it must update the row whose m_FilePath matches the clicked row. Checking the column header must tick only visible rows and leave hidden rows' m_Check alone, and unchecking must do the reverse. A failed export must still log the exception message and show the read-only warning.